In this enumeration, End (341) and Job (359) carry their own numbers, separate from EndPoint and CreateSubJobActivity, which are meant to mean the same thing. A value made under one name is not matched by code checking for the other, so the pairs should compare as equal.

Today End is fixed at 341 and Job at 359. Their partners, EndPoint and CreateSubJobActivity, have their own values elsewhere in the same enum, so an equality test or switch case written for one name never catches the other. The fix is to make End an alias of EndPoint and Job an alias of CreateSubJobActivity. That keeps one canonical value per concept while still letting the old names compile. The other route would be to renumber the partners to 341 and 359, but that would move values that other code probably already relies on. Sibling enumerations are getting the same alias treatment (CompleteJob = Default, Primary = NormalJob and others), and a node loader is gaining an EndPoint case, so this fits a wider cleanup.

There are edge cases. Anything persisted as 341 or 359 will no longer map to a named member. That needs a look in stored data and wire contracts. Both names in a pair now share one value, so ToString and the EnumMember serialization may report either name, and both can't appear in one switch. Tests should pin End == EndPoint and Job == CreateSubJobActivity, and check a serialize and deserialize round trip of each.